The save-and-load test for the level editor does not cover what players actually do. It reloads a level in the same editor session, over an object that is still in the scene. It never leaves the editor and reopens the level the way the load screen's edit button does. A regression in rebuilding objects from the saved file could therefore go unnoticed. Rotation is not checked at all. The test should leave the editor, reopen the saved level fresh, and confirm that the object comes back newly made, with its saved position, rotation and scale.

Today the test places a library object, moves and scales it through the parameters menu, saves it, and checks that the local file matches the uploaded draft. It then moves the block and resets its scale to one. Finally it runs `manager.IO.LoadLevelEditorLevel(level)` as a coroutine on the same manager. Because the original block is still alive, the assertions on position and scale could pass for the wrong reason. The test cannot tell "read back from the file" apart from "whatever the loader happened to reuse". It also never turns the object, so rotation could be lost on save or load without any failure.

I want the reload to match the real path. That means disposing the scene so the editor and everything placed is destroyed, then building a new scene that opens the saved level. The test helper's constructor gains optional parameters for this. One is a level, which is made current with the launch context set to `LoadLocalLevel`. The other is a callback that adds the library objects first, so the asset registry can resolve the saved asset. `Dispose` must be safe to call twice, because the test disposes `_scene` explicitly and the fixture will probably dispose it again. The asset registry's `_registry` field and the options singleton's `LaunchContext` backing field should also be kept and restored, so setting them here does not leak into later tests.

Before saving, I rotate the block eight times with `RotationHandler.Rotate(..., RotateRight)`. I assume eight steps make a quarter turn; the assertion after reload expects a y euler angle of 90 with three-decimal tolerance. That is probably eight steps of 11.25 degrees, but the step size still needs a check. I keep position (10, 0, 5) and scale 2 as before. The manual move and rescale go away, since destroying the scene already makes stale state impossible.

After reopening, the test should pin down several things. `LevelLoaded` is set, the file name is still "Hill Run", and there is exactly one placeable object. The old `block` reference compares equal to null, which proves it was destroyed. The loaded object carries `DisposeLoadableReferenceWhenDestroyed`, which shows it was instantiated anew through the loadable path. Its transform matches what was saved. The auto-save checks that follow should now use the reopened manager.